Each scene-building class under Start.Scenes carries its own private copies of the same small helpers: one that makes sure a GameObject has a RectTransform, one that creates a named RectTransform child, and one that registers a window prefab in the UI manager's list on the regular layer. The copies have already drifted: one file has a generic child helper, another a non-generic one. They should share one implementation each so a fix or tweak happens in one place and every scene builds the same way. The generated scenes must come out unchanged.

This builder assembles the temp-effects and promo-icons UI in code. It leans on three private helpers at the bottom of the class. Ui returns the RectTransform on a GameObject, adding one if none is found. Child creates a new GameObject with a RectTransform, parents it without keeping world position, and returns it typed as Transform. Window<T> makes a prefab via ViewBuilder.Prefab, runs it through Ui, attaches a ViewUiConfig whose ui is the given Uis value and whose layer is UiLayers.Regular, and appends the object to ServicesScene.UiPrefabs. The skills-tree builders and the services scene have their own versions of these. At least one of them, in the services scene, is a generic Child<RectTransform>, so the copies no longer match.

The problem is duplication, not a wrong result here. Every scene builder that needs a RectTransform or a template child repeats the same few lines. Any change, such as how a missing RectTransform is detected or which layer windows go on, has to be found and made in each copy. A shared Ui and a generic Child<T> belong on ViewBuilder, which already owns Build, Prefab, Add and CloseButton. Window<T> belongs next to ServicesScene.UiPrefabs, the list it fills, so I make it callable from the other builders rather than keeping it private. The duplicates can then go away. I could instead make these private helpers internal and call them across classes, but that ties unrelated scenes to this file. Placing each helper where its collaborators live reads better.

The call sites need care because Child changes from returning Transform to returning RectTransform when used as Child<RectTransform>. Everything this class does with the result still works with a RectTransform. It calls gameObject.SetActive on the templates node, passes hintRoot to Inner, which takes a Transform, uses hintRoot.gameObject for itemInfoRoot, and hands the close node to ViewBuilder.CloseButton. Nested calls in the skills builder, Child inside Child, also just pass a Transform parent. Ui is used both as a statement and for its return value, for example the chained SetParent onto bindings.ViewTransform and the _dialogButtonsPrefab argument. The shared version must keep returning the RectTransform.

One detail I want to confirm in the shared Ui is how it detects a missing component. The local copy uses ??, which does not see Unity's overloaded null. The shared helper should behave at least as correctly as what it replaces, and I want to be sure it does not carry that habit forward into every scene.

Beyond this file, the skills-tree window and model builders and the services scene switch to the shared helpers the same way. The services scene defines the accessible Window<T> itself, and its local Ui and Child copies go as well. Any other scene builder with its own copies probably needs the same sweep, or leftovers will fail to compile once nothing defines them locally. That is useful, because the compiler will point out each remaining copy.

A test should pin down that the generated hierarchy is unchanged. TempEffects and PromoIcons roots should carry RectTransforms, their Templates children should be inactive, and hintRoot should be a RectTransform under TempEffectItemInfoHint. The TempEffectItemInfo window should end up in ServicesScene.UiPrefabs with a ViewUiConfig set to Uis.TempItemInfoUi on UiLayers.Regular. Calling Ui twice on one object should leave it with exactly one RectTransform.